The unsafe wrapper code around the native Module1 helpers is cluttered with explicit pointer casts that do nothing. Typed pointers such as FileData* and FileList* are cast to the type they already have before being passed to clear_FileData, copy_FileData, _Clear0FileList and copy_FileList, and they are cast to void* before being passed to delete. These casts make the ownership and cleanup code harder to read and review. They also hide the cases where a conversion really matters. The code should pass these pointers directly, with no change in behaviour, so that it is easier to maintain.

The class keeps three native pointers: m_p_cFileData, m_p_cOldFileData and m_p_cFileList. For each one there is a release path and a set path. The release path follows the same pattern every time. It copies the field into a local, checks it against zero with (int), calls the clearing helper, frees the block with Module1.delete, and nulls the field. The set path allocates a raw block, frees it if construction did not succeed, and then either copies into a new buffer or clears and reuses the existing one. Every helper call in these paths wraps its argument in a cast. The locals and fields are already declared as FileData* or FileList*, so the FileData* and FileList* casts are identity conversions. The (void*) casts in front of delete are redundant, because C# converts any pointer type to void* implicitly.

The casts are probably left over from code that handled these pointers more loosely. They add nothing, and they make a reader stop and wonder whether a reinterpretation is happening. I want to remove them so the release and copy paths read as plain calls. That is the whole goal. The control flow, the null checks, the (FileData *)0 and (FileList *)0 resets and the comments all stay as they are.

I considered introducing a shared release helper, since the release block is repeated almost verbatim. I am not doing that here. This is meant to be a behaviour-neutral cleanup, and keeping each call site's structure unchanged keeps it easy to review. The (int) null comparisons are a separate question. Comparing with null would be cleaner, but changing those is not needed to remove the redundant casts, so they stay.

The one thing I have to verify is p_cMem in the allocation paths. If it is already a void* or another pointer type, delete accepts it directly. If delete has overloads, dropping the (void*) could pick a different one, so I need to check Module1.delete's signature and make sure there is a single void* parameter. The same applies to copy_FileData and copy_FileList: their parameters must be FileData* and FileList*, so that the uncast arguments bind to the same methods as before. In the FileList release path that clears p_cFileList2, the field reset is m_p_cFileList. I leave that as it is because it is outside this cleanup.

The same redundant casts appear in the sibling wrapper class, and I am removing them there too, to keep the two consistent. Other call sites have similar noise. One is a (Char*) cast on getFileId_FileData when building a String. Another is an (int) cast on getBinarySize passed to Marshal.Copy. A third is a (char) cast on getKind_FileData. Those casts are only redundant if the helpers already return exactly those types. I need to confirm each return type before dropping the cast, because otherwise the compiler will reject an implicit narrowing, or choose a different String constructor overload.

As for tests, the compiled behaviour should be identical, so the main check is that everything builds without new warnings and that overload resolution does not change. A useful regression test exercises each set path twice: once with an empty field, to cover allocate-and-copy, and once with an existing buffer, to cover clear-and-reuse. It then checks that the getters return equal data and that release leaves the field null without a double free.